Some local variable names in the observer setup are misleading. `dp` is vague, `propertyObserver` holds a property rather than an observer, and `propertyChangedEventArg` holds the observed property rather than event args. Rename them so the code reads correctly, with no change in behaviour.

The try block looks up the "_Category" property into `dp`. If it exists, an observer on its Value is registered with CategoryHandler. Then every item of `_properties` gets an observer that calls PropertyValidChanged on Value changes. The loop variable is called `propertyObserver`, yet it is an IProperty, and the observer is only created from it. The selector lambda's parameter is named `propertyChangedEventArg`, but PropertyObserver<IProperty> hands it the IProperty itself. Anyone reading it can easily misjudge what flows where.

I'll rename these to `categoryProperty`, `property` and `p`. Order, conditions and handlers stay exactly as they are, so the category observer is still added first and only when that property exists. This is a pure rename, so no new test is needed. The existing behaviour, IsValid raised on any Value change and the category handler firing, should still pass. The same cleanup goes for the vague `pName` used with "_FileExt" elsewhere.